When a virtual device is configured with an IPv4 listening address the listener cannot bind, for example "::1", the failure should appear in that device's status with a non-zero error code and a description. Other devices must keep serving ONVIF requests as normal.

Only a test is changing here, so this pins down behaviour the server manager should already have, or that still needs fixing elsewhere. The case: device 2 gets `ListeningAddressIPv4` set to "::1", which is not a valid IPv4 address, so its listener should refuse to start. Device 1 is configured normally on the host's port. `UpdateConfiguration` is then called with both devices together. I need to check what the manager does with a bind failure today. If it throws out of `UpdateConfiguration`, or silently skips the device, nobody can tell why the device never answers. It could also stop the other device from starting.

The test should wait until `GetDeviceStatus` has an entry for device 2 with a non-zero `ErrorCode`. It should then assert that `ErrorDescription` is not empty. Finally, it should call `GetDeviceInformation` on device 1 and expect OK, proving the failure stays with device 2. Polling with `OnvifHost.WaitFor` handles listeners that start asynchronously. Using `FreePort` keeps the test independent of the port, so the refused address is the only cause of the error.